The awsChannelAdvisorsStuff partial module and related modules contain private and public constants that are declared but never used, or that duplicate one another. They add build warnings and confuse readers. The unused declarations should be cleaned out so the modules carry only what is referenced, and behaviour stays the same.

In this part of awsChannelAdvisorsStuff there is a private constant x set to vbNewLine, sitting under a summary about growing module arrays and just before CAInventoryServiceCon. It is a one-letter name. Another part of the same partial module probably declares its own private x, commented as a CRLF separator and set to vbCrLf, and that one is being dropped too. Private members of a partial module share one scope, so two x declarations are at best confusing. I believe neither is referenced in GetCAInventoryListAndParseIntoProductDataArray or elsewhere, so I'm removing this one rather than renaming it. The same sweep drops unused NL, t and template constants in CommonM and awsFreshBooksStuff.

Before deleting, I still need to search the project for bare uses of x. A local variable or loop index named x could hide the fact that the constant is referenced somewhere. If a real reference turns up, it should switch to vbNewLine or vbCrLf directly. There is no behaviour to test beyond a clean build with no new unresolved-name errors.